In ARAssetsMenuPanel, the flag that records whether the asset card list has already loaded is named as if it tracked an in-progress load. Anyone reading GetCarList is misled about its caching. Please give it a name that matches what it actually means, with no change in behavior.

Right now GetCarList checks `isLoading`. If it is false, it clears `m_CardList` and awaits `GetAssetCard()`. It sets `isLoading` to true only once `m_CardList.Count` is non-zero. So the flag never means a load is underway. It means a non-empty list has been fetched and can be reused, which is what the summary comment above it already says. The name points the other way. A reader could assume it guards against overlapping calls, and it doesn't. Two awaits started before the first one finishes would both fetch.

I'm renaming it to `isLoaded` and updating the inline comment about empty tables to match. I'm not adding a real in-flight guard here, since that would change behavior. Nothing else in this file needs to change. It's a private field, but I'll still search the class for any other references. The existing behavior should still hold: an empty result leaves the flag false and returns false, and a non-empty result triggers no second fetch.